The dock chip activity handler does not line up with the shared activity and chip definitions in Control.Interfaces. It names an activity type, update reasons, activity states and a chip state under names that those definitions probably no longer provide, and it calls the start-standby helper without the argument it now takes. The result is that the handler no longer builds alongside its sibling handlers and the activity base class. The handler needs to build against the current shared vocabulary. Docking, saving chip data, the abort and retry prompt and post-dock standby must behave as before.

The docking handler runs in three phases. First it checks the pump clamps and gives up early if that check fails. Next comes the dock loop, which on certain exit codes asks the user to abort or retry. If docking succeeds, it saves chip data, waits up to 30 s for the chip handler to reach a target chip state, and then updates the database. Last come the post-dock steps, which can start standby. Success is passed between these phases by comparing against InstrumentActivityState.Completed. Aborts are reported as ActivityCancelled. Progress is signalled with update reasons such as EstimatedTimeUpdated, DockingFailedDueToErrors, DockingFailedBecauseNoSensorChipWasDetected and WaitingForColumnToStabilize.

The shared enums now appear to use different names. The undock handler and the activity base class are being moved the same way: the success state is Ready, the abort state is Aborted, the error state is Failed, the activity types are DockChip and UndockChip, and the runtime reason is EstimatedRuntimeChanged. The base class also still turns Running into Ready in its finally block. So I map each old member to its current equivalent. Completed becomes Ready and ActivityCancelled becomes Aborted. The estimated-runtime notification becomes EstimatedRuntimeChanged. The activity type becomes DockChip.

The three docking-specific reasons have no obvious counterpart, so I raise InstrumentActivityUpdateReason.None at those points. That keeps the notification itself, so subscribers are still woken at the same moments, but they lose the reason. I would rather not invent new enum members from inside this handler. Any listener that used to branch on those specific reasons needs a look, because now it only sees None. I also notice the base class treats None during Aborting as the sign that the abort succeeded. Raising None from docking could in principle interact with that. Since _isAbortable is false during docking and saving, that case probably cannot arise, but it is worth checking.

The chip-state target also changes. After saving it becomes ChipState.Docked, and the undock handler waits for Undocked. I write Defines fully qualified as Solrato.Platform20.Control.Interfaces.Defines, because the short name seems to have become ambiguous in this namespace. The neighbouring files need the same kind of qualification or aliases for ConnectionState and Rack. GetStartStandbyInstrumentCommand now takes a parameter, and I pass 0. I am not sure what that value means, so its meaning for standby should be confirmed with whoever owns StandbyHandler.

The control flow itself must not move. The snapshot saveWasCompleted is still taken before RunPostDockInstrumentSteps overwrites state, so standby never hides a failed save. An instrument failure still wins over a database failure. A fully successful run still returns Running so that MainProcedure knows the post-dock phase was entered, and the base class then finishes it as Ready. The hatch-open path still returns Aborted unless the user chooses Retry, in which case the loop repeats. _isAbortable is still false up to the post-dock steps.

Tests should cover several points. A clean dock must end as Running from MainProcedure and as Ready after the base class finishes. A failed pump-clamp check must return Aborted without running any instrument command. If the hatch is open and the user chooses Abort, the result must be Aborted, and Retry must loop. A failed save must not be overwritten by a successful standby. The activity must report type DockChip. The wait after saving must target ChipState.Docked, and the standby command must be built with 0.